When an employee's profile is saved with a photo, the photo never appears in the employee list: its photo field stays empty even though the save call reports success. The saved image should show up in the list so staff can see who they are looking at.

SavePersonInfo in the PersonManage API opens a transaction and commits it, but inside the try block it does nothing with the incoming ImgUrl. The value is dropped, and GetEmployeeList, which probably reads PhotoUrl from the person-info table, has nothing to return. The returned ID also has to be the PersonID that was passed in, and a test will check this. So I write the photo inside the same transaction through MS07_CMSPersonInfoDAO.UpdateNotNull, keyed on Guid.Parse(PersonID), and set personStr before the commit. UpdateNotNull only touches non-null fields, so the rest of the row stays as it is. This needs a System using for Guid.

Guid.Parse throws on a malformed ID. I still need to check whether the existing catch, which handles OperationExpection, covers that. The test saves a photo URL for a staff member along with an unrelated Salary, checks that SavePersonInfo returns the person's ID, and checks that the single row from GetEmployeeList carries exactly that PhotoUrl.